Several loops and locals in the sample-accumulation code, and in a few related files, use names that say nothing about what they hold, such as `ulu`. Anyone reading or reviewing the per-element statistics code has to work out from context that it is just the index into the sample arrays. I want these names replaced with ones that describe their role, so the accumulation, invalidation and DCS-difference logic reads plainly. Behaviour must stay exactly the same: same sums, minimums, invalid flags and exceptions. This is a readability cleanup only.

The accumulator keeps parallel per-element arrays: SampleSums, SampleMinimums, SampleStdDevBs, SampleStdDevCs and sampleInvalid. Every method walks them with a loop variable named `ulu`. The constructor loop seeds the sums and minimums with initialValue and zeroes the standard-deviation terms. Each AddSample overload calls AddSingleSample per index. The ushort overload calls InvalidateIndex for any value above short.MaxValue. The DCS overload takes dcsStartArray and dcsEndArray, and for each index either adds Convert.ToInt16 of their difference or invalidates the index. Nothing is wrong with the logic, but `ulu` gives no hint that it is simply the shared index into all of these arrays and the input array.

The fix is a rename to `arrayIndex` in each of these loops. I prefer that over something terse like `i`. These methods index several arrays at once, and the existing comments talk about "the index" being poisoned, so `arrayIndex` matches the vocabulary already in the file. I am not restructuring the loops, for instance into a shared helper that iterates and dispatches. That would change control flow, which does not belong in a cleanup. Keeping each loop's body the same makes the change easy to verify.

The main risk is a name collision. C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. So in each method I need to check that nothing else there is already called `arrayIndex`, and that none of the fields or parameters would become confusing next to it. The loops sit in separate methods and each declares its variable in its own for-statement, so reusing the name across methods is fine. I also have to rename every use inside each body: the array subscripts, the AddSingleSample and InvalidateIndex arguments, and the dcsStartArray and dcsEndArray reads. A missed one would be a compile error rather than a silent bug, unless some other variable named `ulu` still existed in scope. That is worth checking once by searching the file after the edit.

The same kind of cleanup applies elsewhere. In the raw-distance reader, `xxx` becomes `rawDistance`. In the command parser, `cammyName` becomes `fieldName`. In the viewer, `my1e6` gives way to a constant named for square millimetres per square metre. Those renames stay local too. I should grep the solution for any remaining references to the old names, including comments, so nothing is half-renamed.

Because this must not change behaviour, the useful tests pin the existing outputs. Feed a known array through each AddSample overload and check the resulting SampleSums, SampleMinimums and TotalSamples. Check that a ushort value above short.MaxValue marks that index invalid while its neighbours accumulate normally. For the DCS path, check that an out-of-range input invalidates the index. Also check that a difference outside the short range, such as the 30000 and -10000 case the comment mentions, still throws from Convert.ToInt16. If those results are identical before and after the rename, the cleanup is correct.